The pit-crew animation scripts check boolean flags in a roundabout way. They compare `CarAnimation.pitStarted`, `CarAnimation.carPitted` or `onSwitch` against a throwaway local set to true, with unclear names like `onece`, `qw` and `a`. This makes Update and the part coroutines harder to read and maintain. The wanted outcome is plain boolean checks with no change in behaviour.

In rtAnimation's Update, part1, part3 and part8, each method declares a local `onece = true`. It then follows an early `if(!onSwitch) yield break;` with `if (onSwitch == onece)`, or follows a `!CarAnimation.pitStarted` branch with `else if (CarAnimation.pitStarted == onece)`. Comparing a bool to a constant true is the same as testing the bool itself. So the local adds nothing and only hides intent. I'll drop each local and test the flag directly. The guard structure and each branch body stay exactly as they are. I'm not collapsing the now-redundant `if (onSwitch)` into the preceding early return. That restructures control flow beyond a pure readability fix and widens what reviewers have to check.

The same pattern runs through the sibling scripts rwAnimation, fwAnimation, G1Animation and G2Animation, so they get the same edit to keep things consistent. In G1/G2, I'll also rename the position temporaries (`njx`/`nax`/`naxB`, `a`) to `nx`/`v`. Nothing observable should change. A test worth having is a playthrough of a pit stop, checking that the idle, part-triggered animations and the Parent step animations fire in the same order as before.